Two registry string literals in AdjustRegistry are written as interpolated strings even though neither has any placeholder. That is misleading to readers and draws analyzer warnings. They should be plain string literals, and the registry paths and behavior must stay exactly the same.

AdjustRegistry opens the local machine hive for the given RegistryView. It opens the "Software\\Microsoft\\Windows\\Windows Error Reporting" key and creates or opens LocalDumps under it. Under LocalDumps it creates a "pol.exe" subkey and sets DumpCount and DumpFolder there. Both the Windows Error Reporting path and the "pol.exe" name carry a $ prefix but have no braces. The interpolation does nothing, and it suggests a value is being inserted when none is. The fix is to drop the $ from both. I keep the existing escaped backslashes rather than switching to verbatim strings, so the resulting text does not change.

Other literals in this method, such as "LocalDumps" and "DumpCount", are already plain, so nothing else here needs touching. The other unchanged literals in the file still need a quick look for stray $ prefixes. Behavior is identical: same key paths, same values written. A test, if any, should only confirm that the resolved subkey paths are unchanged for both registry views.